The iterations-per-second columns stay at zero or empty in the UI. Their dependency properties on TestInfo are registered under different names from their CLR wrappers, so bindings that look up the wrapper names never pick up the values. Each property should be registered under its wrapper's name, and a test should keep them that way.

Today IterationsPerSecondProperty is registered as "OperationsPerSecond", and IterationsPerSecondPerCoreProperty as "OperationsPerSecondPerCore". The comment claims bindings reach these values through the CLR wrapper. A binding path like IterationsPerSecond, though, probably resolves against the registered name and gets change notification through it, so the mismatch breaks updates. The smallest fix is to register each property under the same name as its wrapper, and to replace the comment with one that states that rule. I prefer that to renaming the wrappers to "Operations…", because the wrappers, and probably the XAML, already use "Iterations".

So that this can't drift again, I'll add a reflection-based xUnit test. It goes over every public static field of type DependencyProperty on TestInfo and asserts that the field name equals the registered Name plus "Property". Future properties get checked automatically. The test needs System.Reflection and System.Windows.